Turning cruise control off does not really stop it. The button goes red and the car's cruise flag clears, but the background speed check keeps running every few seconds and keeps nudging the throttle, and it keeps rescheduling itself. Cancelling cruise control should fully stop that repeating speed adjustment, so the driver gets control back and repeated on/off toggles do not pile up stray checks.

When cruise control turns on, the code sets the mobile buttons' ccInput from carController.speed / carController.maxspeed and starts CheckCC. That coroutine waits, nudges the throttle, then starts a fresh CheckCC as its last step instead of looping. On cancel, StopCoroutine(CheckCC()) is called, and the existing comment already says this passes a brand-new enumerator rather than the running one. Unity can't match it to anything, so nothing stops and the chain keeps going.

I'll add a private IEnumerator field, checkCC, and assign it at both start sites: the initial StartCoroutine and the self-restart at the end of CheckCC. The field then always holds the live link in the chain, and cancel can call StopCoroutine(checkCC). Keeping a Coroutine handle would need the same assignment at both sites, so the enumerator field is the simplest fit. Rewriting CheckCC as a single loop would be a bigger change than I need. One edge case: if cancel could run before cruise control was ever started, checkCC would be null, and I should check whether StopCoroutine accepts that. A test should turn cruise control on, cancel it, wait past the long wait, and confirm ccInput no longer changes.